The event subscriptions in the daily bonus popup's OnSpawn are verbose. They use explicit delegate constructors and casts such as new Localization.LocalizationHandler(...) and (ButtonHandler)(...). The lambda parameter is named ButtonAdvanced, the same as a type, which hurts readability. Tidy them into plain, idiomatic subscriptions without changing behaviour, to match the cleanup going on across the UI code.

Right now OnSpawn wraps the language-change handler in an explicit Localization.LocalizationHandler construction. It also casts each button lambda to ButtonHandler. Those lambdas name their parameter ButtonAdvanced, which shadows the type name and reads as if it were a type. C# infers the delegate type from the event, so a method group and bare lambdas are enough. I'll write this._localization.OnLanguageChanged += this.OnUpdateLocalization and name the lambda parameter btn, the same convention the other UI classes are moving to.

Behaviour must not change. The collect handler still reads Boot.Data.Profile.daily.day when the click happens, not at subscription time, which the existing comment relies on. So I keep the lambda body exactly as it is rather than capturing the day early. The close handler still calls SetEnabled(false). There is no -= on these handlers in this hunk, so the form of the delegate doesn't matter for unsubscribing here. A test would only confirm that clicking collect claims the current day and clicking the background closes the popup.